The trigger-handler methods in this components file that react to things entering, leaving or staying in the mouth and the potential eat zone all name their collider parameter `obj`. That name is vague, and it does not match the usual Unity trigger callback convention, where the collider parameter is called `other`. Readers moving between these handlers and standard `OnTriggerEnter`-style code have to translate mentally. Please rename the parameter consistently across all five handlers, keeping behaviour identical: the same events fire for the same inputs, and food still takes precedence over player in the mouth.

Five private handlers each take a `Collider` named `obj`: `OnObjectEntersMouth`, `OnObjectExitsMouth`, `OnObjectEntersPotentialEatZone`, `OnObjectExitsPotentialEatZone` and `OnObjectStaysInPotentialEatZone`. Each one reads `obj.attachedRigidbody?.GetComponent<...>()`. The two mouth handlers look for a `FoodInfoComponent` first, execute the matching food command and return. Failing that, they look for a `PlayerInfoComponent` and execute the player command. The three eat-zone handlers only check for `PlayerInfoComponent`.

Nothing here is broken. The issue is readability. `obj` tells a reader nothing about the collider's role. Unity's own trigger callbacks name this parameter `other`, meaning the collider on the other side of the contact, and that is what these handlers receive. Matching the convention makes it obvious that they are trigger-style callbacks, even though they are probably wired up through some subscription rather than called directly by Unity. I haven't confirmed the wiring, but a parameter name doesn't affect delegate or observable subscription either way.

The rename has to be complete inside each method. Every `obj.attachedRigidbody` reference becomes `other.attachedRigidbody`. A leftover `obj` would either fail to compile or, worse, pick up some other symbol if one with that name existed in scope. In C#, changing a parameter name doesn't change the method signature for delegate conversion. Named-argument call sites would be the only thing affected, and since these methods are private and called by position or passed as method groups, that is unlikely. Still, I'll search the file for `obj:` to be sure. I could have chosen something more descriptive, like `collider`, but `other` is the idiom Unity developers recognise, and keeping all five handlers uniform matters more than any single name.

I'm deliberately leaving the logic alone. The null-conditional on `attachedRigidbody` combined with `GetComponent` has a known subtlety with Unity's overloaded null for destroyed objects. Changing that would be a behavioural change and belongs in a separate piece of work. The existing comments also stay as they are: food wins over player when a body has both, colliders without a rigidbody are ignored, and the eat zone reports only players. Those comments describe behaviour, not the parameter name, so they remain accurate.

Nothing outside the file should need to change. The reactive commands such as `OnFoodEntersMouthRx` and `OnPlayerStaysInPotentialEatZoneRx` keep their names and payload types, so subscribers are unaffected.

For tests, the rename should be invisible, and existing tests of this component should pass untouched. Behaviourally they should still cover four cases. First, a collider whose rigidbody carries `FoodInfoComponent` fires only the food command on mouth enter and exit, even when a `PlayerInfoComponent` is also present. Second, a player-only body fires the player command. Third, a collider with no attached rigidbody fires nothing. Fourth, food entering the potential eat zone raises nothing, while players raise the enter, exit and stay commands. If none of these tests exist yet, adding them would protect against an accidental logic change hiding inside what is meant to be a pure rename.